The Correspondence project no longer builds cleanly. Some files still import the old `WorkFlow` namespace, `DocumentTools` is ambiguous in places, and the document-release path compares a schema call's result to -1 in a way the compiler rejects. It should compile again without changing runtime behaviour.

This file imports `WorkFlow`, but nothing in the file seems to need it. Other files in the project use `Workflow` with a lowercase f, so the old casing probably no longer resolves, or it collides with the newer one. In the release path, the result of `oDcTools.GetSchema_Document(NucleusEnumerators.Document.Operations.RELEASE_DOC, ...)` is compared directly to -1. The method probably returns an enum type now, so that comparison no longer compiles. I'll drop the stale using and cast the result to int before the -1 check. That keeps the existing failure path: if the value is -1, it throws with `sErr`.

I could change the method's signature or compare against a named enum member instead. But that touches shared code, and I'm not sure which member means failure, so I'll check the return type before settling. Other files need related fixes: a `DocumentTools` alias to resolve ambiguity, removing unused usings, and `using static Shared.NucleusEnumerators`. A test should confirm that a failing schema fetch still throws on the release path.